When an imported OpenXML document is exported later, for instance after the project is reopened, the namespaces the converter stripped from the converted form's elements during import are lost. The export cannot put them back, so the exported document can come out without them. The namespaces should stay with the document from import to export, so the export restores them whenever it runs.

Today the converter records the namespaces it takes off elements in its RemovedNamespaces property, and that record lives only in memory. StartXmlImport opens the trans file and returns its length. The export method initialises the XML converter and exports into the trans file's ".exported" copy. Nothing carries the record across sessions. If export runs on a fresh converter, which probably happens after a reload, the record is empty. The document's temp folder already holds what must survive between import and export, such as rentazo-trans/trans.xml and package.lst. So I will save the record there as rentazo-trans/namespaces.xml, next to them, rather than invent a separate store.

On import I write it with the existing GetXmlWriter helper. On export I read it back with GetXmlReader, calling MoveToContent before loading, and I do this before InitializeXMLConverter in case initialisation depends on it. Documents imported before this change have no such file, so the read is guarded by TempFolderContains, and the converter then keeps whatever record it already has.

A test should import a document whose converted elements lose namespaces, then export it on a new converter and check that the namespaces are back in the output. A second test should check that a temp folder without the file still exports.